The geo commands in the main window no longer build against the current geo API. This covers associating a confrontante line with a perimeter side, the descritivo templates command and the georeference dialog's known points. They still use an old path-direction argument name, an old vertex-pick shape, an old field on side conflicts, an old selection holder, an old panel field name and an old known-point constructor. The app should build again, and these commands should work exactly as before: the same prompts, the same entry and exit logic, and the same panel refreshes after a commit.

The association command reads the side name stored on the polyline's app data, or falls back to the name of side iA. It builds the forward path iA→iB and decides whether the click sits nearer the entry or the exit end. It then prompts for a new exit vertex and diffs the new path against the old one. When other confrontantes already claim some of those edges, the user can choose "Isolar", which drops the contested edges from the new stretch, or "Sim", which takes them over. After the commit it clears the selection, writes a summary line and reloads the geo panel. That logic is sound. What breaks it is the names it calls by.

First, GeoPerimeter.Path. The other call site passes the direction positionally. That shows Path still takes a boolean fourth argument, but the named argument "clockwise:" fails if the parameter is no longer called that. I'm naming it "forward:" at both call sites. That matches how GeoState now describes its path length ("from vertex from forward to vertex to"). I keep it named rather than positional because a bare true says nothing about direction. The direction is unchanged, so direto and caminho are still comparable with Except.

Second, the prompt. PickVertex no longer takes a name, so I pass only the position. Names still reach the user through perimetro.Find and the summary line. The status text calls perimetro.ComprimentoCaminho, which GeoState now provides; it returns null with fewer than two vertices, so the existing "trajeto" fallback still covers that case. Assoc and Side are now constants on MainWindow: the confrontante record name and "name". So the lookup of nomeMarcado reads the same record it always meant to.

Third, the "Isolar" branch. It read c.Kept, which the conflict type no longer exposes. What it needs is the set of side indices the conflicting confrontante already covers, because novoTrecho holds edge indices from Path. c.Stretch.Sides(n) should give exactly that over an n-vertex perimeter. I should check that Sides returns edge indices in the same numbering Path uses, and not vertex indices. Otherwise the filter silently keeps or drops the wrong edges. The Portuguese comment talks about "vértices", which is a little loose, but the comparison is edge against edge.

Fourth, the bookkeeping names. Selection now lives on GaW, and the panel field is _geoPanel, the same field the colour toggle already reloads. Both the association command and the templates command refresh through it. In the georeference dialog, GeoKnownPoint now takes a name and plain X and Y. The quadro and metrosPorUnidade arguments drop out, so any frame or unit scaling presumably happens elsewhere now. I need to confirm that, and confirm those two locals aren't left unused or still needed further down. I won't rescale the coordinates here without knowing where scaling is done.

Tests should pin down several things. Choosing the entry itself as the exit gives the "indique o vertice de saida" message and leaves the document unchanged. A click exactly halfway keeps iA as the entry, because the comparison is <=. With "Isolar", edges already held by another confrontante stay with that confrontante and leave the new stretch. The summary line names the right pair of vertices for both entry choices. The status length should equal the sum of the edge lengths along the forward path. Cancelling the prompt should leave the selection intact, since clearing only happens after the commit.